In the routines that write a parameter info file and create the backup archive, the local variable holding the secondary file system path is called currentFileSystem. The value it holds is the other file system, the one the freshly written file gets copied to. The name says the opposite of what the code does, and that invites mistakes. It should read correctly, with no change in behaviour.

Both routines call PrepareFileSystemsForInfoFileWrite with an out string named currentFileSystem. Then they write into InfoFolder, either by running the par-file executable or by making the tar backup. If that string is not blank, they cp the result to the same InfoFolder path under that file system. Because the copy goes to it, it is the mirror target, not the file system in use. I have not checked the body of PrepareFileSystemsForInfoFileWrite, so it still needs a look. But how the value is used makes "other" the honest name. Someone reading currentFileSystem could easily assume the copy goes back onto itself, or pass the wrong path somewhere else later.

I am renaming the local to otherFileSystem in both places rather than changing the method's signature or adding a helper. The variable is local to each routine, so nothing outside the file depends on the name. The IsNullOrWhiteSpace guard, the cp command strings and the order of operations all stay exactly as they are. The blank case still skips the copy. A rename does not call for a new test. At most, an existing test should still confirm that the file lands in InfoFolder and is copied to the returned path when that path is non-blank.